The business-layer methods for food ingredient cards (the existence check, insert-or-update, insert, update and delete) can leave a database connection open. When the data layer throws partway through, a connection that the method opened is never closed, because closing only happens after the data call returns normally. Over time this can leak connections, or leave a shared connection in a state later callers don't expect. These methods should release any connection they opened on every exit path, including failures. Behaviour when an outer caller owns the connection, and the values returned on success, should stay as they are.

Each of these static methods follows the same pattern. It calls Classes.DBService.GetConnection(), which returns true when this call opened the connection and false when an outer caller already owns it. It then creates a FoodIngredientCarDL inside a using block and does its work (Exists, Insert, Update, Delete, or the Exists-then-write pair in InsertOrUpdate). After the using block it calls Classes.DBService.DisposeConnection() if disposeConnection is true. The comment in the existence check already names the flaw: if the data layer throws, the dispose step is skipped. The using block still disposes FoodIngredientCarDL, but that handles only the data-layer object, not the connection that DBService manages.

The fix is to wrap the using block in try/finally and move the conditional DisposeConnection call into the finally. I'll keep the using block as it is inside the try, so the data-layer object is disposed first and the connection second. That is the same order as today on the success path. I considered a catch that disposes and rethrows, but finally covers normal returns and exceptions in one place and leaves the exception and its stack trace untouched. A larger option is a disposable wrapper around GetConnection/DisposeConnection so each method could use a second using. That would need a new type and touch DBService, which is more than this fix requires. It is worth noting as a later cleanup, since five methods repeat the same block.

The disposeConnection check stays inside the finally. This matters for nesting. When an outer caller owns the connection, GetConnection returns false, and an exception in the inner method must not close the outer caller's connection as it unwinds. The outer caller's own finally then closes it. GetConnection itself stays outside the try. If it throws, nothing was opened by this call, so there is nothing to dispose, and disposeConnection would not be assigned anyway.

Return values stay as they are. result and index are still assigned inside the using block and returned after the finally, so the success path returns the same values as before. InsertOrUpdate still calls Exists and then Insert or Update as two separate steps. The comment about the race between them stays. Closing the connection in a finally does not change that gap, and I am not addressing it here. The comment in the existence check needs rewording so it says the dispose step now runs even when the data layer throws.

All five methods get the same treatment so none of them keeps the leak. I won't change DBService or FoodIngredientCarDL. I should still check whether other business classes in the project use the same GetConnection/DisposeConnection pattern and have the same problem, but that is outside this file.

A test should use a data layer, or a database state, that makes Exists, Insert, Update or Delete throw. It should assert that the exception still reaches the caller and that DBService no longer holds an open connection afterward. A second case should open the connection in an outer scope first, make the inner call throw, and confirm the outer connection is still open. A plain success-path case should confirm that the returned row counts and the existence flag are unchanged.